The 2D geometry helpers can intersect segments and clip them to boxes, but they cannot tell whether a point lies on a given segment. Callers need a simple, tested yes/no answer for that, and points slightly off the line must not count.

The helper tests already cover SegmentIntersection2D: crossing, touching and parallel cases. They also cover LiangBarsky clipping against a Bounds. There is no check for whether a single point sits on a segment. I am adding a SegmentContainsPoint helper next to the other segment routines, with a matching assertion in HelperTests. I could reuse SegmentIntersection2D with a degenerate second segment, but a zero-length segment makes the parallel or collinear branch unreliable. A direct test is clearer: the point must be collinear within a small tolerance and fall between the endpoints.

The test should pin both sides. The point (1, 1) on the diagonal from (0, 0) to (7, 7) must count. The point (1, 1.1) must not, so the tolerance has to stay well below 0.1 even on a segment of that length. I also want the helper to reject collinear points beyond either endpoint. The one-line assertion does not cover that, so I will check it by hand or add a case later.